The data-type enum has several different members that all mean "no particular data type": this property-sheet code passes `NULL`, and other sheets and dialogs use `Unknown`, `UNDEFINED` or `Invalid` for the same purpose. Readers can't tell whether these differ, and callees that branch on the type may treat them differently. I want one clearly named "no data type" value used everywhere a caller means "don't constrain by type". Operand range checks, tag-operand lookups and symbol-reference refresh should behave exactly as they do now for PULS, PWM, RAMP and the other instructions handled here.

In this file the "no type" sentinel is `EnumDataTypes.NULL`. It is the initial value of `dataType` before the `switch (commandID)`. It is reassigned in the branch that clears `PropertyInfo.ListOfRepeatResult` and refills the outputs combo box. It is also passed to `OperandRangeCheck` in the range checks, to the two `HelperFunctions.GetTagOperand` calls, and to `GetSymbolRef` after operand 0 is trimmed to its first character. None of these sites intends a real type; each one says "no type restriction". The other property sheets and `DialogManager` say the same thing with `Unknown`, `UNDEFINED` and `Invalid`. That is the inconsistency I am removing.

I am converging on a single member, `NoDataType`, and replacing every one of these sentinels with it. I could keep `NULL` and point everyone at it, but `NULL` reads like a null reference and is easy to misread in C#. `Invalid` suggests an error state, and `Unknown` suggests the type is yet to be determined. None of those fits a caller that deliberately passes no type. A descriptive name removes that ambiguity.

The real risk is behavioural. `OperandRangeCheck`, `GetTagOperand`, `GetSymbolRef` and `ValidateOperands` probably branch on the data type. If any of them compares against `NULL`, `Unknown`, `UNDEFINED` or `Invalid` specifically, or if those members currently have different numeric values with different meanings, switching callers to one value could silently change validation. Before I touch the call sites, I need to read those callees and confirm they treat the new member the way each old sentinel was treated.

The old members' names may also be stored as text somewhere. Anything that round-trips `EnumDataTypes` through `ToString()` or `Enum.Parse` would break on a rename and still needs a look. This is definitely the case for the related `EnumOperandFieldType` change, where `CONSTANT_DATA` becomes `ConstantType`. The BCD/BIN sheet compares `mapPropertyValue["Digits"].ToString()` against that member's `ToString()`, so whatever fills that map entry has to produce the new name too. Otherwise the BCD/BIN validation flips.

The edits in this file are mechanical, but the limits must stay untouched. When communication data 10 is "0", the check uses 14 for ctr 0 and 4 for ctr 5. When it is "1", it uses 5 and 2. When data 0 is "1" and data 10 is "0", it uses 14 and 4 at ctr 4. The RAMP S1 check uses 11 in mode "1" and 12 otherwise. The second `GetTagOperand` call with operand 3 still discards its result, and the rule that rejects the D1 position for 1241 to 1243 stays as it is. Once no references to the old members remain, they can be dropped from the enum so the compiler catches any I missed.

A test should pin the range-check outcomes for PULS, PWM and RAMP (1241 to 1243) at each of those limits, both just inside and just outside. It should confirm that `GetTagOperand` returns the same operand for a "no type" lookup as before. It should check that `GetSymbolRef` after the first-character trim produces the same symbol references. A round-trip test for the BCD/BIN "Digits" comparison would also guard the constant-type rename.